A project time slip can be saved with a blank description, and nothing reports it. A slip's description should be mandatory. When it is missing, saving should fail and raise a DescriptionRequired property issue alongside the slip's existing validation issues, so that users see every problem at once. The time slip tests also need to cover this. The default test slip should be a complete, valid record that carries a contact and a description, and the validation test should show the new issue appearing and then clearing.

The tests build a slip through the NewSlip helper. It calls InitNewTimeSlip and then sets the report hours, minutes and date, but it sets no contact and no description. Once the description is required, every test that saves a slip from this helper would start failing for an unrelated reason. So I give the helper a contact of "Ann" and a description of "Field work". I also update its summary so it still describes what it builds. The contact is not required by anything in this file. I set it so the default slip looks like a realistic, complete record.

The validation test already breaks the slip on purpose. It sets hours and minutes to zero and a 2027 date, and it expects InvalidTimeSlipDate and ReportedHoursAreZero. I blank the description in that same step and extend the expected issue string to end with PropertyIssue:DescriptionRequired. That pins two things. First, the required-field check reports through the same Issues channel as the project-specific validation issues. Second, it is reported after them and does not replace them.

Before the next scenario (25 hours, date 2026-12-31), I restore the description to "Field work". That way the later assertions still check only the hours and date rules and do not pick up a stale DescriptionRequired. The rule itself probably lives in the slip's property metadata rather than in custom validation code. That matches how the project tests now expect FixedCapFloorAmountRequired as a property issue, but I still need to check where the time slip's required state is defined.